The launcher's server host, login and world ports, manifest URL, state folder name and saved-profile limit are hard-coded literals spread over several files. Producing another build flavor, say a test server, means hunting each literal down. These values should be defined once per build.

Today the settings class returns a fixed manifest URL from ManifestUrl, and App.State joins Root with a literal "state". The same host appears several times in RfConnectionInfo, both in the field initializers and in Load. The self-update job directory repeats "state", and the profile limit of 5 is written in both the settings loader and AddProfile, including the status message. Because the copies are independent, a flavor that changes only some of them would silently mix servers or state folders. I plan to put connection values in one ConnectionDefaults holder and build-dependent values, the state folder and the profile capacity, in a BuildFlavor holder, and to point every use at those.

I'm keeping them as compile-time defaults rather than reading them from the settings file. The ScriptIgnore on ManifestUrl shows the intent that this value is not user-serialized. The update job directory must sit inside the App.State folder, or self-update would write elsewhere. A test should pin down that both paths agree. It should also check that the profile trim on load and the limit in AddProfile use the same capacity, and that the Status text shows it.